On the create-shopping-list screen, tapping the clear icon next to the item search crashes the app instead of showing the full list again. Choosing a store from the store suggestions also continues the current paging over the old results. Both should restart the search cleanly.

The clear-icon tap handler sets offSet to 1 and then treats its sender as an Entry. The sender is the tapped image, so the cast gives null, and reading entry.Text throws. The search text belongs to txtItemListName, which has just been cleared, so I read it from that named field. Trying to reach the entry through the image's parents would be fragile. After this, searchedItemName should be the cleared, probably empty, text, and the list should show every item again.

autoStoreListName_SelectedItemChanged sets searchedStoreName and calls GetItemSearch. It does not reset offSet, and it keeps searchedItemsCol. A new store filter can therefore ask for a later page and add results to a list filtered under the old store. I reset offSet to 1 and give it a fresh ObservableCollection before searching. I still need to check that GetItemSearch rebinds the list to the new collection. A test should type "Milk", see one checkbox, tap imgItemClear, see two again, and find no fatal exception.